The shared enums now use clearer names, and this grade-entry page still refers to the old ones. It uses KurumGruplari.OGRETIM, KRMYilsonuSinavTurleri.OYSTR and KRMYilsonuSinavTurleri.SSTNRozultati, so it no longer builds against the updated types. The page should use the current names: OrtaOgretim for the institution group, and the average-raising exam and responsibility exam members for the OY and SS detail entries. Saving year-end grades and the values sent to the browser script must keep working as before. Sibling grade pages need the same update so the project compiles as a whole.

This page does two jobs. First, it builds a block of client script that declares RadGrid1, DersYili, KurumGrubu, PuanNotTablosu and the column indexes. KurumGrubu comes from KurumGruplari.OGRETIM.ToString(). Second, when a student's row is saved, it writes year-end exam details through notDetayAdd. There are four OY entries, numbered 1 to 4, tagged with KRMYilsonuSinavTurleri.OYSTR. There are thirteen SS entries, numbered 1 to 13, tagged with SSTNRozultati. Two more SS entries, 14 and 15, are written only when notGirisTipi is KarmaNotGirisTipi.TopluNotGiris. Those three member names are what break now: the enums have been cleaned up and the old identifiers are gone. What SSTNRozultati was meant to stand for is unclear from its name alone.

The mapping is straightforward. OGRETIM becomes OrtaOgretim, OYSTR becomes Ortalama_Yukseltme_Sinavi, and SSTNRozultati becomes Sorumluluk_Sinavi. The sibling pages need the same treatment with their own old names. In one, Karma_Lisesi also maps to OrtaOgretim, ÖlçmeDeğerlendirme maps to Ortalama_Yukseltme_Sinavi, and Sınav maps to Sorumluluk_Sinavi. In another, AnaOkul becomes OkulOncesi. Beside each use I leave a short note naming the old identifier, so that anyone searching for the old name can find the replacement. The sequence numbers, the grid columns read (OY1_NOT through SS15_NOT) and the TopluNotGiris condition all stay exactly as they are.

I could put the old names back into the enums as aliases with the same underlying values. I decide against that. It would keep the unclear names alive. Worse, an enum with two names for one value gives no reliable answer from ToString(), and this page relies on ToString() for KurumGrubu. Updating the call sites is the cleaner fix.

That ToString() call is the main behavioural point. The script variable KurumGrubu changes from the string "OGRETIM" to "OrtaOgretim", and on other pages from "Karma_Lisesi" or "AnaOkul" to the new names. Any client script that compares KurumGrubu against a literal probably has to be updated as well, and I still need to check the script files that read it. notDetayAdd is similar. If it writes the enum by name into the XML, the stored output changes. If it writes the numeric value, the renamed members must keep the same underlying values as the old ones, or saved data would end up under a different exam type. I need to check notDetayAdd and the enum definitions before I trust that this is a pure rename.

DersYili still takes the first four characters of the school-year description with Substring(0, 4). That behaviour is not part of this work, and I leave it as it is. The other pages also need their EgitimYillari and SinavTanimlari references updated, and those edits go in together so the whole project builds in one step.

A test should pin down the following. The generated script contains KurumGrubu = "OrtaOgretim". A saved row produces OY details 1 to 4 of type Ortalama_Yukseltme_Sinavi. It produces SS details 1 to 13 of type Sorumluluk_Sinavi. Details 14 and 15 appear only in TopluNotGiris mode. The written type values should match what the save routine on the other side expects, for example the same numeric codes as before if the routine reads numbers.